The video planner carries two helpers that nothing uses any more: one that builds the pacing clause (【节奏】) and one that builds the transition clause (【转场】). The prompt builder now writes both clauses inline, so these helpers sit in the file as stale duplicates. They can drift out of step with the text actually sent and mislead anyone editing the wording. Stop compiling them so that only one source of each clause text remains.

PacingClauseFor takes a formatId and an optional choreographyId and returns the 首镜/中段/末镜 timing text. Its fallback branch covers the step rate and the slow-motion limits. TransitionClause maps a sceneId to an occlusion-transition phrase, with the default being the 门框/衣摆/手 wording. I understand BuildPromptAsync now writes the 【节奏】 and 【转场】 clauses inline, which leaves these two as second copies. Keeping them invites someone to tweak the wrong copy and wonder why the prompt doesn't change.

I'm wrapping each in `#if false` with a short comment pointing at where the live text is, rather than deleting them outright. That keeps the old per-format and per-scene wording in the file for reference while making sure nothing can call them. Before doing this I need to confirm there are no remaining callers, because any leftover reference will now fail to compile. That includes the nearby helper ending in the `-retreat` check, which may be used only by PacingClauseFor and should get the same check. The build itself is the main test. Beyond that, a prompt snapshot for a few formats and scenes should still contain the 【节奏】 and 【转场】 sections with the expected timing and transition text.